The news publishing service's data layer does not connect to the database its queries actually use. Every method asks the database factory for a connection keyed on a general PELRORIO name. Meanwhile the SQL it builds qualifies its tables with the common database name: news tickers, documents, logins, entity master and notification counts. When the service runs in a host where those names map to different databases, reads and writes go to the wrong place or fail. The service should open each connection against the database its queries target, so that listing, publishing, deleting and liking news all work end to end.

Every method in this data class opens its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO). That includes the ticker reads, the document lookups, the insert and update procedures with their 18 and 13 parameters, the watch list and folder operations, likes, notification counts and login checks. The SQL text those methods build tells a different story. Where a table is named inline, it is prefixed with PELRORIO_DBN.Instance().CommonDBName, for example in "..News_Ticker_Documents", "..Login" and "..Entity_Master". So the statements are written for the common database, but the connection they run on is chosen by a separate key.

In a deployment where the PELRORIO key and the common database happen to resolve to the same server and catalog, this goes unnoticed. In the host the service is now being brought up in, with its own logger set up from the INI LOG section and API helpers that serialize requests to the debug log, that assumption does not hold. Calls like deleteNewsDetails, GetDocuments or getNewsNotificationCount_ForUser need to reach the database that the procedures and tables live in. The cause is the accessor key, not the queries.

My fix is to key each accessor on DBN.CommonDBName, so the connection matches the name already used in the SQL. I considered the opposite: dropping the CommonDBName prefix from the SQL and relying on the connection's default catalog. That would touch many more lines and would lose the explicit qualification that the stored procedure calls and inline queries depend on. It would also make the code less clear about where each table lives. Changing only the factory argument leaves the SQL text, parameter binding and NOLOCK hints exactly as they are.

One method is different. The accessor near the five-parameter call in the later part of the class should use DBN.DCDDBName rather than the common name. I believe the procedure it runs belongs to the DCD database rather than the common one, but I still need to check its SQL text and procedure name before settling that. Mapping it to CommonDBName by reflex could break it just as the old key did. Everything else, including the two login-to-entity lookups, which collapse doubled backslashes in the login id before querying, stays on the common database. That includes the count(*) query that always returns a single row.

Behaviour inside the methods should not shift. An empty news id still returns false before any database call. A null list name still throws before the procedure is called. A trailing comma in the delete id list still produces an empty bound id. Only the target connection changes. Other files in the service are being adjusted alongside this: the logger, the static helpers, two stale using directives, and the Succeed status name. I also still need a look at whether DBN.PELRORIO is referenced anywhere else in the service.

Tests should pin down that the operations reach the right database through the host. Specifically, deleteNewsDetails with "4,'5'" should build an IN list of @News_id0 and @News_id1, bind 5 to the second, and answer true. The notification count procedures should be invoked and the seeded count returned. GetDocuments should list the seeded document name, and AddDocument should bind its name, path, news id and login. The header-validated FetchNewsDetails should also return the procedure's news for a known login of entity SG.